Uploads that are still waiting their turn behave badly in My Packages. Pausing one changes nothing on screen until the upload would actually have started. A task that only needs registering, with no upload at all, is still shown as a queued upload. Also, when an upload location sets a package file name template such as [[label]]-[[sguid]].switch, the file arrives under its local name instead. Pause should show at once for a waiting task, upload-less tasks should show as waiting for registration, and uploaded files should follow the location's template.

Today the task constructor always starts in (Queued, U_Pending), whether or not `task.UploadInfo` exists, so a registration-only task looks like a pending upload. `Pause` only sets `_paused` and calls `Interrupt`. The paused status is written only on the path where `connection.Upload` returns false. A task that never reached its upload therefore keeps its pending status, and My Packages never sees the pause. The upload call names the remote file `Path.GetFileName(upload.FileName)` and ignores `upload.Location.PackageFilenameTemplate`.

I'll pick the initial status from `UploadInfo`: (RegisterPackage, R_Pending) when it is null, and (Queued, U_Pending) otherwise. In `Pause`, when `!IsRunning`, I'll set the sub-code to U_Paused right away and keep the current code. A running upload still reports its own pause when it stops, so it doesn't get a second, early status. I should check that a task which starts between the `IsRunning` check and `Interrupt` still honours `_paused`. For the name, I'll expand the template against `Task.MediaInfo` with `DemUtilities.ExpandTemplate` and fall back to the local file name when the template is null or empty.

This relies on the shared `StatusCode` now treating UploadPackage as Queued, so a waiting task reads as a starting upload that can be paused. The folder transfer also has to create its target directory. The test should hold uploads at `MaxUploads` 0 and check that the waiting task reports scPending. It should pause the task and check the sub-code is scPaused immediately. After resuming, the file should land as Outbox-<media guid>.switch in a folder that did not exist beforehand.